The scale-label code in the mnvisuelem charts talks to the value formatter and the element texts through cryptic member names. The formatter type is Ao, its text buffer is ew, its flags are ex, one of its formatting calls is gh, and the label format lives in a field called np. Reading or reviewing how axis labels are produced is guesswork. The formatter and element-text members should get descriptive names, and every caller should use them. The labels drawn in the paused and running states must stay exactly as they are now.

Right now, when drawing a scale label, this code wraps clr_local in a FloatWrapper. It passes the wrapper to SetVariable on cco cast to visuelembase.Ao and copies the value back. Then it branches on Commands.IsPaused. When paused, it loads cci into ew and ces masked with 4294967295L into ex, and calls gh with cck.np. Otherwise it uses cch, cer and Printf with cck.np. Afterwards it reads ew back into clp_local and hands that to DrawCharText. Nothing is broken. The trouble is that Ao, ew, ex, gh and np say nothing about their roles, so the two branches look arbitrary.

I am doing a rename, not adding a wrapper or helper around the old names. The same pattern appears in the twin label code in the other mnvisuelem file. The element texts are used in several other places: Mcg tooltips, the alarm table's language texts, and wincontrols captions. Aliases would leave two vocabularies in play. The new names are FormatVariable for the formatter type, with PrintfText, TextFlags and Measure for its members. The element-text type becomes ElementTexts, and its np becomes Caption. Tooltip agz becomes Hint in Mcg, and the deep-copy casts there and in wincontrols change to ElementTexts as well.

Every reference has to move at once, or the build fails. That includes the casts in this file, which still need the same treatment its twin already has. The structural change is small. The branch structure, the ces/cer choice, the 4294967295L mask and the true flag passed to DrawCharText all stay as they are. I still need to check that the cco field's declared type converts to FormatVariable at runtime.

A test should check the produced label text in both states. With IsPaused true, it should come from the Measure path using cci and ces. With it false, it should come from the Printf path using cch and cer. Both should match the output from before the rename.